When I play a file from the file edit window, it stays unwatched even though I turned on the option to mark files as watched on playback. I have to tick the watched box myself after playing. Playing a file should mark it watched, both in the database and in the open window's checkbox, whenever that setting is on.

Right now the play handler in FileManagerEditFileForm only calls ProcessProvider.LaunchFile(path) and, if MinimizeOnPlayback is set, minimizes the window. SetFileWatchedStateOnPlayback is never read there, so the setting does nothing for this path. The fix is to read it right after a successful launch. When it is on, I call MovieFileDataStore.SetFileWatchedValue(_fileId, true) and also set chk_watched.Checked, so the window does not show a stale unticked box that a later save could write back. Because this sits inside the existing try after LaunchFile, a launch that throws marks nothing. While I'm here, LaunchFile's returned process is useful: with RestoreOnPlayback, I can subscribe to Exited and post a restore back through the captured SynchronizationContext, guarding against a disposed form.

The test should create a real series folder and file, register it through MovieFileDataStore, and turn the setting on. It then opens the form, clicks btn_play, and asserts both the checkbox and GetFileById(fileId).IsWatched. It must switch the setting back off afterwards so other tests are not affected.